Keys with a leading minus, such as "-3-5", split wrongly into a first and second index, so converting them fails or gives the wrong settings. They should split at the first hyphen after the start, matching the documented inverse of GetItemIndex and the query screen's key parsing.

Right now the split point is `_Index.LastIndexOf("-")`. The first part is taken up to the last hyphen, but the second part is taken after the first hyphen, so the two halves disagree whenever the string has more than one hyphen. For "-3-5", the first part becomes "-3" and the second becomes "3-5", which cannot be converted. The comment already says the split should happen at a "-" after position 0. So I'll find that one position with `IndexOf("-", 1)` and use it for both substrings. That makes the two halves consistent and leaves a leading minus on the first part.

`IndexOf` with start index 1 throws on an empty string, so I guard on `Length > 0` and use -1 otherwise. A single-character string is fine, because a start index equal to the length returns -1. The same parsing of `strDate` in the query screen needs the identical change and an updated comment. Tests should pin down "2-5" → 2 and 5, "-3-5" → -3 and 5, "-3" and "7" as a whole first part, and the empty string not throwing out of the index search.